When a site sends location updates on its trunked channels, the weighted sites-per-PTT figure for individual calls moves, even though those updates are not calls. The figure should depend only on voice traffic, so enabling trunked GPS must leave it unchanged.

Today TotalPercentGroup is the group call rate divided by TotalInboundOverTheAirTraffic. That total probably includes the trunked GPS load. So when GpsChannelType is TRUNKED and LocationRadios is non-zero, the group share drops. That shifts the blend TotalSitesPerPTT = TotalPercentGroup × G108PART2 + (1 − TotalPercentGroup) × percentSites toward the individual figure. The result is then written into the shared settings. Location updates are not PTTs, so they should not dilute the share.

The fix is to divide by g7, which I take to be the non-GPS inbound traffic; I'll confirm that before relying on it. Subtracting GPS afterwards would also work, but g7 already holds that value. The aux21 == 0 guard stays.

The test calculates a site and records NumberOfWeightedSitesPerPTTforIndividualsCalls. It then switches the site to trunked GPS with 50 location radios, recalculates, and asserts the value matches to 6 decimals.